Creating a new project through the new-project dialog loses what the user entered there (name, folder, analysis type, space, units), because everything is wiped after the dialog closes. The project file on disk also doesn't match the fresh project. The new project should keep the dialog's settings and its saved file should be current.

Right now, once the dialog returns true, the command calls ProjectHelper.ClearAll() with no arguments. That clears the data and also the project settings the dialog just filled in, so the user ends up with defaults rather than their choices. The windows are then reinitialized and NeedToSave is set to false without anything being written. The file the dialog wrote is left as it was, and it probably no longer matches the cleared project. I'll call the ClearAll overload that takes two flags, passing false for both, so the settings survive. I still need to confirm exactly what each flag controls. I prefer this to capturing the settings and reapplying them after a full clear, because that would duplicate state handling.

After the windows and switches are reinitialized, I'll run ProjectSaveCommand so the new project overwrites the dialog's file. NeedToSave is then reset, and it has to come after the save so the project ends up marked unchanged. The dialog now gives the name back for retyping when the user declines an overwrite. That confirmation needs a check so that this save doesn't prompt a second time. A test should check that the name, folder, analysis, space and units match the dialog's input, that the file on disk holds the empty new project, and that NeedToSave is false.